The view builder produces wrong CREATE VIEW statements in three ways. When a WHERE clause and an INNER JOIN are both active, WHERE is placed before JOIN, which is not valid SQL. After a second table is unticked, the builder keeps offering its multi-table sample texts as if several tables were still selected. And text typed into the GROUP BY box is probably never taken into the assembled statement. The statement should list FROM, JOIN, WHERE, GROUP BY, ORDER BY in that order, follow the current table count, and honour the user's GROUP BY text.

The statement is rebuilt by pr_v_text_zusammenm_setzen. After the table list it appends t_s_where when pr_fb_view.p_where is set, then t_s_join when p_inner_join is set. Because each clause is appended as stored, the output reads "FROM ... WHERE ... INNER JOIN ...", which a database rejects. The comment there even explains that JOIN comes after WHERE. I will swap the two blocks so the join follows the table list and WHERE follows the join. I will also update that comment and the summary, which still give the order FROM, WHERE, JOIN. Nothing else in the order changes. GROUP BY, ORDER BY and WITH CHECK OPTION stay where they are.

pr_mehrere is set to true when more than one table is ticked, but nothing sets it back. One multi-table moment therefore leaves the builder in multi-table mode for good. Setting it to false in the matching else branch makes it track the current count. I will also change the property's summary from "once" to "while".

In the GROUP BY handler, only one branch does anything: it fills tb_group_by with the two-table sample text. In every other case the box's text never reaches pr_fb_view.p_group_by_text. So edits the user makes are probably lost when the statement is assembled. I will add the else branch that copies tb_group_by.Text into p_group_by_text before the rebuild is called. I still need to check that the other clause handlers already do this for their own boxes, so GROUP BY matches them.

A test should cover three things. With WHERE and JOIN both active, the JOIN text must come before the WHERE text. Ticking two tables and then unticking one must clear the multi-table state. A hand-typed GROUP BY must appear unchanged in the resulting statement.